Repeated calls to start a sync log or message log with the same FtmId, tree id or prefix do not start a new session. The logger keeps the earlier start time and sync type, silently ignores the new syncType argument, and names files and zips as before, so a later sync's entries end up mixed into an earlier sync's log. Every call to CreateSyncLog or CreateMessageLog should begin a fresh session with the current time and the type passed in. Separate syncs then produce separate, correctly labelled logs that can be told apart when diagnosing problems.

Today each of the three entry points in SyncLogger guards its state update with a key comparison. CreateSyncLog(Guid, SyncType) sets _lastSyncType, _lastFtmId and _lastSyncStart only when ftmId differs from _lastFtmId. CreateSyncLog(long) resets its fields only when treeId differs from _lastTreeId; it uses SyncType.Download and clears _lastFtmId. CreateMessageLog resets only when the prefix differs from _lastPrefix. Every path then clears or sets the prefix and calls Initialize. So a second sync of the same tree keeps the old start time, the file and zip names repeat, and a different syncType passed with a known FtmId is thrown away.

The guard is also wrong across paths, not only within one. The Guid path never touches _lastTreeId. After CreateSyncLog(5), then CreateSyncLog(someGuid), a later CreateSyncLog(5) matches the stale tree id and skips the reset. The session then still carries the Guid's FtmId and sync type, and tree-based logging lands in the Guid session's files.

I could patch this by clearing _lastTreeId in the Guid path and widening the comparisons. But the keyed reuse is the behaviour I want to drop, not repair. The simpler rule is that every call starts a new session. So I remove the conditions and always assign the fields, keeping the assignments themselves as they are: Download and Guid.Empty for the tree path, and zero tree id and empty FtmId for the message path. The parallel logger classes elsewhere hold the same guarded pattern with Incremental and Desktop sync types, and their doc comments describe the reuse. They need the same treatment and updated comments so every variant behaves alike. In one of them IsLoaded should become static, matching its static backing field. I am also taking the internal SyncLogWriter class out of this file. Any remaining references to it, and to InitialiseWriting, CloseWriting or HasFileStream, still need a look so nothing breaks at build time.

The cost falls on callers. Any code that calls CreateSyncLog again mid-sync, expecting to append to the same zip, will now open a new session. I need to check the call sites for that. Names are probably derived from _lastSyncStart, so two calls close together could produce the same file name if the name format is coarse. How Initialize handles an existing file, and how the name is formatted, still need checking. CreateMessageLog with the same prefix twice now restarts the clock as well, which is the intent.

Tests should pin down four things. Two CreateSyncLog calls with the same Guid but different SyncType values leave the second type in effect and a later start time. Repeating CreateSyncLog(long) with the same id refreshes the start time. The tree, then Guid, then same tree sequence ends with an empty FtmId and the tree-path sync type. CreateMessageLog with an unchanged prefix restarts the session and clears the tree id and FtmId.